The number-abbreviation code in the plane shop dialog names its working value `temp` in every magnitude band (K, M, B, T, P, E, Z, Y, S). That name says nothing about what the value is: the input divided down to the band's unit. Sibling formatters in other screens are being cleaned up the same way, so this dialog should match them. The wanted result is the same method with a local name that describes its role, used the same way across the project. The displayed strings must not change at all.

The method in `PlaneShopDlg` builds `returnStr` by checking which band `num` falls into. It starts with `num >= 1000 && num < 1000000` for K and climbs through M and B, then the float-literal bounds `1e12f` up to `1e30f` for T, P, E, Z, Y and S. In each band it divides `num` by the band's lower bound into a local `double temp`. It then walks the characters of `$"{temp}"`. When it sees '.', it sets `isPoint`, appends the next character and stops. Last it appends the suffix letter. The problem is only the name. `temp` is declared nine times and tells a reader nothing, while `scaled` says exactly what the value is: `num` brought down to the band's unit.

I am keeping this a pure rename. Each band already has its own block scope, so declaring `scaled` in every branch causes no collisions, just as `temp` did not. The interpolation `$"{scaled}"` stays the same kind of expression it was, so the characters fed to the loop do not change. `isPoint`, the `Boolean` spelling, the loop body and the suffix characters all stay as they are. Any change to how the value is formatted belongs in separate work, not in a readability pass.

The code does suggest a bigger alternative. The nine blocks are nearly identical, and the same pattern appears in `UpgradeWingman`, `UpgradeProfit` and `SwitchPlaneDlg`. Collapsing them into one shared helper with a table of divisors and suffixes is tempting. I am not doing that here. It would touch call sites in several classes and could quietly change behaviour at band edges, where literals like `1e12f` and `1000000000000` mix. It would also make review much harder than a mechanical rename. Choosing `scaled` now, the same name used in `UpgradeWingman` and `UpgradeProfit`, makes a later consolidation easier to read and compare.

For consistency the other formatters get matching renames. `UpgradeWingman` moves from `temp` to `scaled`. `UpgradeProfit` moves from `tmp`/`tmpStr` to `scaled`/`numText`. `SwitchPlaneDlg` keeps its descriptive per-band names like `thousends` and `millions`, but its loop variable `num1` becomes `c`, since it is a character and not a number. I should probably search the remaining files for other copies of this formatter that still use `temp` or `tmp`, so the project ends up uniform.

Because nothing functional should change, a test should pin the output strings, not the names. It should call the method with values in every band and at each band's lower bound: 1000, 1000000, 1000000000, then 1e12 and upward. It should also check that the result ends with the expected suffix letter and keeps at most one character after the '.'. Values below 1000 fall into whatever handling sits above the first band, which I leave alone. A test asserting the current strings for those inputs, run on both sides of the rename, confirms the output is unchanged.